The merchant on the map cannot be interacted with. Neither the mouse's free-look interactor nor the squad's interactor ever registers meeting the merchant, because the merchant's trigger never fires. In the real game the merchant's capsule collider is a trigger, but in this host it is a plain solid collider. The merchant arrives as a supplied, pooled prefab, and settings we already declare for scene parts never reach parts that come in that way. The merchant needs to behave as in the game: walking or pointing onto it should register, so trading can start.

Today the Settings table maps an "Owner.field" key to a list of name/value pairs. The code that applies it sits inline in the loop that fills each owner's serialized parts, next to the slider ranges and labels. For each pair it looks up a field on the part by name, with instance, public and non-public binding flags, and sets it. That works for the game's own components, such as the interactors, the map controller's avoidance distance and the rigidbody's m_Drag entry. Two things stop it from covering the merchant.

The first problem is that a collider's isTrigger is an engine property, not a field. GetField returns null for it, and the current code calls SetValue on that null, which would throw. The second is that the merchant comes through StandIn.SuppliedLayout as a pooled prefab part. That callback wires group buttons, fills scene contents and adjusts navigable buttons. It never walks the part's serialized fields or applies Settings, so an entry keyed "MerchantActor.capsuleCollider" would never be reached even if setting it worked.

I'll lift the settings application into a small static helper, Set(owner, field, part). It builds the same key and, for each pair, uses the field when GetField finds one and falls back to GetProperty(name) otherwise. The fill loop calls this helper where the inline code was, so its behaviour for existing entries stays the same. SuppliedLayout also runs it over Serialized(part), so a supplied prefab's own serialized parts get their settings too. Then the new Settings entry for MerchantActor.capsuleCollider sets isTrigger to true. I'm choosing this over a one-off fix in the merchant path, such as grabbing the CapsuleCollider there, because a shared helper keeps every declared setting in one table. Any other supplied prefab then benefits without its own special case.

Edge cases need some care. The property fallback does not check for null, so a misspelled name will throw inside GetProperty's SetValue. I'd rather fail loudly than silently skip the setting. Only public properties are found, which is fine for isTrigger. In SuppliedLayout the owner passed to Set is the part itself, so keys resolve against the prefab component's type name. For the merchant that type is MerchantActor, provided the supplied part is the actor component and not some child. That still needs a look at where the merchant is pooled. SuppliedLayout may also run more than once on the same part. Setting isTrigger again is harmless, though it still needs checking that no other Settings entry has a value that matters if applied twice.

A test should spawn the merchant through its pool and check that its capsuleCollider has isTrigger set to true. It should also check that an interactor overlapping the merchant reaches OnTriggerEnter. Finally, it should confirm that existing field-based settings still land, for example the interactor's and the avoidance distance's.